The blockade code no longer compiles against LyokoGuide. It still refers to the guide's fall timer as T_Chute, but the guide now exposes that timer as T_chute. Blockades need to keep refusing falling targets and keep releasing when the blocker falls or is destroyed.

Two places here query the fall timer. DoBlockade returns early when the target LyokoGuide is falling or inDestruction. The later check on blockadeBy calls Delete_FromTarget(false) when the blocker is falling, null or being destroyed. Both read T_Chute. The reworked LyokoGuide, including pulsationLoop in its new partial file, uses T_chute, so these accesses probably no longer resolve. Adding a T_Chute alias on the guide would keep two names for one timer, so I'd rather point both call sites at T_chute. The logic and the rest of each condition stay exactly as they are.

I still need to search the project for other T_Chute references that would break the same way. A test should pin down two cases. A blockade attempt on a guide whose fall timer is running is ignored. An active blockade is dropped once its blocker starts falling or enters inDestruction.